The JSON wrapper model types treat two values as equal when their JSON text differs only in letter case, while GetHashCode is case-sensitive. Equal objects can hash differently, which breaks dictionaries and sets. Equality should agree with hashing, so that text differing in case is unequal, consistently across all these wrapper models.

Right now Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case count as equal but can land in different hash buckets. The comments even admit this. I could make the hash ignore case instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But letter case in JSON is significant for both keys and string values, so ignoring it was never right. Switching Equals to StringComparison.Ordinal fixes the mismatch and also matches what the data means.

The same pattern repeats across many model files, and each one needs the same edit. The comments that describe the case-insensitive behaviour or the hash inconsistency should go. Notes that stay true can remain, namely that formatting or key order differences still make objects unequal, and that a null string throws in GetHashCode. A test should check two things. Wrappers whose JSON differs only in case must now be unequal. Wrappers with identical text must be equal and return the same hash code.